Saving a drawing to XML produces broken markup whenever a figure property value contains a double quote, ampersand, or angle bracket. For example, a label text with a quote in it ends the attribute early, and the file can no longer be read back. Every figure type's property values should be written so that any text survives the save and load round trip intact.

Right now the base figure's CreateFigureStringForXml writes each entry of FigureProperties as PropertyName="Value" and pastes the raw Value between the quotes. The second method, which writes the form that puts the line break after the element, does the same. The doc comment even says so: a quote in a value breaks the markup. The fix is to pass each value through SecurityElement.Escape, which turns quote, apostrophe, ampersand, less-than and greater-than into entities, and to add the System.Security import. I am keeping the string-building approach rather than switching to XmlWriter or XElement. That would be cleaner, but it would change the Tab/spaces indentation, the trailing spaces before "/>", and the line-break placement in both methods. Escaping keeps the output byte-identical for values that have no special characters.

The same pattern is copied into the polyline-style overrides, which also write per-vertex PolyPoints properties, and into the group figure's overrides. All of them need the same treatment, along with the doc comments. Names and FigureType are left as they are, because they are not user text. One edge case is that SecurityElement.Escape returns null for a null Value, and null concatenates as an empty string, so the attribute still comes out empty. A test should save a figure whose value contains a quote and an ampersand, confirm the output parses as XML, and check that the loader returns the original text.